Several static wrapper methods in FrameGrabber (Enumerate, SetMode, StartStreams, GetMotionSensitivity) declare a temporary, assign the native call's result to it, and then return it. GetMotionSensitivity also mixes tab and space indentation. Tidy these wrappers so each simply returns the native result, keeping behaviour identical and making the class easier to read.

Each of these public static methods forwards its arguments to the matching S819_ native function and returns the integer status. The only work it does is store that status in a local named ret or iRet, typed either Int32 or int, and then return it. The local adds nothing: it is never inspected, logged or changed. It also spreads a one-line pass-through across three lines, and in GetMotionSensitivity the declaration is tab-indented while the rest of the file uses spaces. So I return the native call directly. The ref and out parameters (nChans, s819chan, mvsens) still pass straight through, so callers see the same values written back.

Int32 and int are the same type, so collapsing the local changes no types and no signatures. I keep the scope to the four wrappers that have this pattern. StopStreams and the other wrappers may be written differently, and I leave them alone. Behaviour does not change, so no new test is needed. A build that still compiles and the existing callers are enough.